The indexing code reads the same state under several names: whether a collection keeps indexes, its change counter, scanner lookup, and a comparison side's current value. Each should go by one name, so the aliases can be dropped and callers stay consistent and easier to follow.

In IndexScanSource, the fallback to a default index checks `_scanSource.Indexes.UseDefault`, which only returns `IsIndexed`. In PrefixFilter, `GetIndexQuery` reads the key through `_left.GetSideEvaluator()`, which only returns `GetValue()`. The index collection has similar pass-throughs: `Version`, `ModificationCount` and `cc_` all return `changeCount`, and `FindScanner` just forwards to `FindOrCreateScanner`. I am removing those aliases rather than keeping them as thin wrappers, so every caller has to move to the canonical member. Here that means `IsIndexed` and `GetValue()`. The join code needs the same switch to `ChangeCount` and `FindOrCreateScanner`, and probably its hint helpers too.

Behaviour should not change. A default index is still created only when no index fits, ordering is requested, and the collection is indexed. The prefix query is still rebuilt when the compared string differs from `_innerOther`. Tests should cover both points: an ordered query on an indexed source falls back to a created default index, and a prefix filter re-queries after its key value changes. I still need to search the whole project for any remaining uses of the removed names so the build stays clean.